The company settings screen misreports and misstores several values. The amount rounding choice is written with codes that the partner screen and the amount calculations read the other way round, so 切捨て and 切上げ swap meaning. The stock rounding box shows a choice taken from an unrelated field rather than the stored stock rounding. The next tax rate date shows the wrong stored date. Saving and reopening should show exactly what was saved, and the stored amount rounding code should mean the same thing everywhere it is read.

Today the form uses one mapping, hasuKub, for both rounding settings. Per its comment, code n matches Hasu_Ary(n - 1), with the names ordered 四捨五入, 切上げ, 切捨て, so "2" means 切上げ and "3" means 切捨て. FC00300 (stock rounding, cmbHasu) is fine with that. FC00290 (amount rounding, cmbkHasu) is not: the partner side (hSet in frmMT10, and kingakuCmp) reads 2 as 切捨て and 3 as 切上げ. Whatever the user picks for amount rounding is therefore applied as its opposite. The cmbkHasu loader builds its list as 四捨五入, 切上げ, 切捨て and treats code n as index n - 1, so the screen agrees with the wrong save and hides the mismatch.

Two other display faults sit in initDataDisp. The cmbHasu block checks and indexes FC00data.FC00200R instead of FC00300R, so the stock rounding box reflects some other field. The 次回税率適用日付 block reads FC00240R for both the IsDate check and setDate, but the next tax date is probably FC00250, given that FC00260 and FC00270 hold the next rate. I still need to confirm that field layout before relying on it.

I could swap the codes inside hasuKub itself, but that would break FC00300, which really does use the 切上げ = 2 coding. So I keep hasuKub as it is and add a small helper, kHasuKub, used only when saving FC00290. It returns "2" for 切捨て and "3" for 切上げ and hands everything else to hasuKub. That keeps 四捨五入 as "1" and keeps the existing behaviour where an unmatched name gives Nothing, which concatenates as an empty string. On the display side I reorder Hasu_Ary for cmbkHasu to 四捨五入, 切捨て, 切上げ. The existing index n - 1 logic then lines up with the partner coding with no other change. I also point the cmbHasu block at FC00300R and the date block at FC00250R.

One edge case remains. Rows already saved by the old code hold FC00290 values in the old meaning, so a stored "2" that the user meant as 切上げ will now read as 切捨て. That arguably matches how the calculations have treated it all along, but existing company rows still need a look, or at least a note to users. Codes other than "1" to "3" in FC00290 or FC00300 still fall through to the default list order. The comment says that order selects 四捨五入. I need to check that the cmbHasu fallback behaves the same now that it reads the right field.

A test should save each of the three amount rounding names and check that FC00290 holds "1", "2" and "3" for 四捨五入, 切捨て and 切上げ. It should check that FC00300 keeps "1", "2" and "3" for 四捨五入, 切上げ and 切捨て. Reopening the form should put the saved choice first in both boxes, including when FC00200 and FC00300 differ. Finally, a stored FC00250 date should appear as the next application date, and a row with an empty FC00250 should take the non-date branch even when FC00240 holds a date.